Under Mono, the serial-port remote login hangs: the loops that poll the port for a response block indefinitely when the device has not sent anything yet. Polling should return promptly with no data so the wait-count retry loops can keep working and give up as intended.

Both read loops in the serial login code call serialPort.ReadExisting() on each pass, up to waitCount times, and break as soon as something comes back. The loop counts on that call returning an empty string right away when the buffer is empty. That holds on .NET, but on Mono ReadExisting blocks until data arrives. An unresponsive or silent device therefore stalls the login inside the first iteration, and the waitCount limit never applies.

The smallest fix is to check serialPort.BytesToRead before reading. If it is above zero, I call ReadExisting. Otherwise I treat the read as an empty string, so the existing length check and loop run exactly as they do now. I prefer this to adding read timeouts or threads because it keeps the polling structure intact and behaves the same on both runtimes. Both call sites need it, and each gets a short comment explaining the Mono behaviour so nobody later "simplifies" the check away. A test should show that polling an idle port returns empty without blocking and that the loop gives up after waitCount.